The pause menu's Options test checks only that "Volume" is on screen. It never checks that moving the volume slider actually changes the game's volume. A broken slider would pass unnoticed, so the test should show that setting the slider changes the listener volume.

Today the test loads the crane scene, opens Options from the pause menu and asserts that "Volume", "1024X768" and "FullScreen [ ]" are shown. It then steps the resolution with the < and > buttons. Nothing touches the volume slider, so its wiring to AudioListener.volume is untested. I want to drive the slider through the same Run script steps the test already uses: a "slider=0.3" step, then one frame so the change goes through, then an assertion that AudioListener.volume equals 0.3f. I put this right after the Options screen is confirmed and before the resolution stepping, so the existing flow is unchanged. The test name now mentions setting the volume.

The harness probably needs to support a "slider=" step that finds the on-screen slider and sets its value. That still needs a look or an addition elsewhere. An exact float comparison is fine as long as the value is passed straight through without scaling. If there is scaling, I will need a tolerance.